In the protected-ranges dialog, column 2 of the list stores each range's password hash as a UInt16. When a range is edited or the list is saved, that hash is read back as if it were a string. The result is 0, so ranges lose their password. The stored hash should survive editing and saving.

Column 2 of listView holds a UInt16 hash. Both the edit path (newDlg.password) and the save loop (hashPassword) read it with GetItem(..., 2, false) as string. A boxed UInt16 is not a string, so "as string" yields null. System.Convert.ToUInt16(null) then returns 0. The edit dialog therefore opens with no password, and the saved parameter set records 0, which this dialog treats as "no password". The existing comment on the edit path already admits that this only works when the cell holds a string. The fix is to pass the object straight to Convert.ToUInt16. That handles a boxed UInt16 directly, still gives 0 for null, and would also parse a numeric string.

I'm not switching to a direct cast to ushort. A cast would throw on null or on any cell that ends up holding a string or another integer type, while Convert tolerates all of these. Rows without a password probably store 0, which still round-trips as 0. A test should add a range with a nonzero hash and then edit or save it. It should check that newDlg.password and the saved item set carry the same hash, and that a range without a password still gives 0.